The first line of the settings form's summary comment runs much longer than the lines around it, so the comment is awkward to read in the editor and in diffs. The wording should stay exactly as it is, with only the line breaks moved.

The summary comment on the settings form describes the tree of pages (Node0 to Node19), how a caller such as ProductBuildDefineForm opens it at Node4, and what Confirm writes back. Its first line carries the start of the parenthetical about the restaurant sale menu and the caller opening the form at a node. That makes it stand out against the following lines. Nothing about the form's behaviour is wrong. Only the layout of the comment needs fixing.

I am ending the first line after "the restaurant sale" and moving "menu under the restaurant's; a caller may open it" onto the next line. That line keeps its existing tail about ProductBuildDefineForm, Node4 and the print pages. I am not rewording anything, because the text is accurate and other readers rely on its references to Node4, SoftwareSettingDA, MyPcDefaultDA and SetupNetDA. This is a comment-only edit, so no code path changes and no test can pin it down. A build is enough to check it. The test cleanup of SpeedInvoice rows that goes in alongside it is unrelated to this comment.